The test methods in this file are tagged with bare labels such as "// J2" through "// J9". They look like references to some outside numbering scheme that nobody reading the code can resolve, so they tell a reader nothing. The descriptive test names already say what each test checks. The labels should go, so the test suite reads cleanly and consistently on its own, matching the other test files that are being cleaned up the same way.

Each [Fact] in this file has a one-token comment above it, J2 up to J9. The methods carry long descriptive names, such as FirstStartShowsTheWizardThenListsTheNotesNewestFirst, DeleteRemovesTheSelectedNoteFromTheFile and WizardShowsItsPageAndNextOnTheLastPageCloses. Those names already state the behaviour under test. The "J" codes add an opaque index that means nothing inside the code and would drift if tests were added or reordered.

The simplest fix is to delete the comment lines outright. I could rewrite each one as a sentence, but that would only restate the method name. The one case that deserves a sentence is in the program tests, where "J1:" prefixes a real description of what the test does. There I keep the prose, drop the code, and tidy the wording to "A start as a user stops at the beta message and creates no main window." Everywhere else, J10 to J18 in the notes-file, trigger, reminder, registry, invitation and support tests, and J19 to J23 in the add-in and column tests, the bare labels simply go. That keeps the whole suite consistent, with no leftover codes anywhere.

Nothing here touches behaviour. Only comment lines change; the attributes, method names and bodies stay exactly as they are. No new test is needed. The check is that the project still builds, that every test is still discovered and passes unchanged, and that a search for the "// J" pattern in the test sources probably turns up nothing afterwards.